Several single-argument commands each carry their own identical copy of the argument-count check: too few arguments, too many arguments. Any fix or wording change has to be made in every copy. The check should live in one place, and every such command should behave exactly as it does now.

Three command classes implement checkSyntax with the same body. It rejects a command array of length 1 with the tooFewArguments message and a syntaxError code. It rejects a length greater than 2 with tooManyArguments. Otherwise it returns true. The commands inherit setMsg from the base class, so I can put a protected helper there, checkOneArgument, that does exactly this check. Each command's checkSyntax then becomes a single call to it.

I keep checkSyntax as the override point and do not make the base default to this check, because other commands probably take different argument counts. The base refers to the strings through Resources.Language, while the commands use a Lang alias. I need to confirm that both name the same resource class. The length-0 case still passes as true, as it does today. Tests should check that lengths 1, 2 and 3 give the same results and messages as before.